Building the 3D compartments for a cross section crashes with a null reference when no 2D compartment numbering row is set for it. Instead, the compartments should still be created, with their hold number left at 0, so that missing numbering data does not abort the whole build.

Inside the loop that adds each c3d to cse.Compartments3D and _c3dColl, the code first sets HoldNr to 0. It then reads CSIS_2DComp.mDirection, assuming UpdateCSIS2DCompartment has already filled in CSIS_2DComp. When that row stays null, the direction check dereferences null and throws, even though the compartment has already been added to both collections. The existing comment states this assumption rather than handling it. I could try to force UpdateCSIS2DCompartment to always produce a row, but a null row is probably a real case of missing numbering data, and making up numbering would be worse than leaving it unset.

The simplest fix is to guard both branches. The "Inc" branch runs only when the row is non-null and the direction is "Inc". The aft-end branch runs only when the row is non-null. A null row then falls through with HoldNr at 0. The comment should describe this fallback. Tests should check that a null row gives hold number 0 without throwing. They should also check that with a row present, "Inc" with start 1 and step 1 over four positions still gives 1, 2, 3, and any other direction gives 3, 2, 1.